In ProjectLocal, size tracking breaks whenever the Premises collection is replaced rather than mutated. BlocksQty also drifts out of sync with the actual number of blocs. Apartments whose mode list is empty, rather than null, never inherit the corresponding apartment's modes. All three should stay consistent as the project is edited.

The constructor subscribes to Premises.ToObservableChangeSet() once, so it binds to whatever collection instance exists at that moment. If Premises is later reassigned, for example on load or reset, the AutoRefresh on Size keeps watching the old collection and the new premises are ignored. I'll watch the property itself with WhenAnyValue, filter out nulls, project each instance to its change set and Switch, so only the current collection drives updates. The rest of the pipeline and the isCurrentlyUpdatingSize guard stay as they are. In the BlocsCount handler, after the blocs are adjusted and _previousBlocsCount is recorded, I'll also set BlocksQty from Blocs.Count so it can't lag behind.

The `??` fallback on ApartmentModes only applies when the list is null. Here the list is apparently initialised empty, so it never falls back. I'll copy correspondingApartment.ApartmentModes when the selected list has a Count of 0 and the source is not null. That Count access assumes the selected apartment's list is never null, which is worth checking. Tests should cover: reassigning Premises and then changing a premise's Size; BlocksQty after BlocsCount changes; and modes being copied into an empty list but not overwriting a non-empty one.